The exchange shop plate no longer compiles now that the shop master data fields (viewType, costType, limitType) have a different type. Reward and limit fields read elsewhere in the exchange, present and mission screens are affected the same way. The screens should build again and keep choosing the same layout, cost branch and limit text for every entry.

Right now the plate casts _shopData.viewType, _shopData.costType and _shopData.limitType straight to ExchangeDefine.eViewType, GameDefine.eRewardType and ExchangeDefine.eLimitType. That direct cast only compiles when the source is a built-in numeric or enum type. These fields are now probably a custom value type that converts to int through a user-defined conversion. C# will not chain that conversion into the explicit enum cast, so each of these lines fails. The fix is to convert to int first and then to the enum. The numeric value stays the same, so SetPlateLayout, the switch over the cost type and the eLimitType switch for the Normal tab should behave exactly as before. Values outside the enum still land in whatever default handling the switches have.

Another option the code itself suggests is to drop the enum locals and compare the raw fields against (int) enum members, which is what the mission and party reward code does. Here I'd rather keep the enum-typed switches, because they read better and keep the case labels as they are. The same int-first cast is needed in the other exchange screens and in the present filter code. The existing warning still applies: master data has to keep viewType and costType consistent. A test should check that each viewType, costType and limitType value picks the same layout and branch as it did before.